The hold-boost button cannot get its art. When it is disabled during a countdown, it needs a gray material, dark and normal timer backgrounds, and dark and normal "max" sprites. Nothing in the project supplies these, so the button breaks. The assets should load from Resources.

HoldManagerButton's DisableAndSetTimer swaps the image to a grayscale material and the dark timer background. It also swaps the optional max icon to its dark variant. When its tween completes, it swaps both back to the normal sprites. Those calls used to go through a Managers.Resources accessor that the project does not have. I am pointing them at ResourcesController, which already serves sprites and icon sets. So ResourcesController needs four accessors: gray material, timer background, dark timer background, and hold-timer max with a dark flag.

A Resources.Load per call is simple and matches how other code here loads sprites, for example in DroneTextPoint. Caching is not worth it for a button that toggles rarely. The paths Materials/GrayScale, UI/TimerBackground, UI/TimerBackgroundDark, UI/HoldTimerMax and UI/HoldTimerMaxDark probably need checking against the real asset folders. A missing asset returns null silently. A test should load each one and assert it is non-null, including both values of the dark flag.